The fuel stock screens and the intrant pricing code are full of explicit (double) casts on values that are probably already nullable doubles: Prix_moyen_pondere, Qte_intrant, Prix_unitaire_ligne_entree, Qte_intrant_entree and Prix_total_ligne_entree. These casts add noise and suggest a type conversion that does not happen, which makes the weighted average price logic harder to read and review. I want that code cleaned up so it reads its values directly. Computed averages, totals and rounding must stay exactly as they are today.

The fuel code works out a weighted average price (PMP) in several places. It reads the current PMP for display and returns 0 through an empty catch when there is no fuel or no value. It computes a new PMP from the existing stock line and an incoming delivery. It also updates the stock and PMP when an order line is received. Each of these reads a nullable property's Value and then casts it with (double) before assigning it to a double local or passing it to Math.Round. The same pattern appears for pmpu in two other screens, one of them on the intrant side.

I think the casts do nothing. Prix_moyen_pondere and Prix_total_ligne_entree both take the double result of Math.Round, so they are probably double?. Prix_total_ligne_entree is also assigned the product of Qte_intrant_entree and Prix_unitaire_ligne_entree, which only works without a cast if those two are double? (or float?) as well. Before I drop any cast I want to check the declarations of Qte_intrant, Qte_intrant_entree and Prix_unitaire_ligne_entree in the entity classes. If one of them is decimal?, removing its cast breaks the build and that cast has to stay. If they are all double?, each cast converts a double to a double and is only clutter.

I'll simply delete the casts and not add new locals, helpers or GetValueOrDefault calls. Switching to GetValueOrDefault would change behaviour: the early try/catch in the PMP getter depends on Value throwing when Prix_moyen_pondere is null, and the empty catch then leaves the result at 0. The display code that sets pmpu relies on the same throw. Deleting only the cast keeps Value, so a null still throws and is still caught as before. The comment in calculerPrixMoyenPondere says these values must be non-null when a stock line exists. I'm not changing that assumption here.

Edge cases stay where they are. If a stock line exists but one of its quantities is null, Value still throws. The formula ((pmpCourant * qte_stock_courante) + (prix_entre * qte_entre)) / (qte_stock_courante + qte_entre) is untouched. If both quantities are zero it still divides by zero and produces a double NaN, not an exception. That is an existing concern and I'm not taking it on in this cleanup. Rounding to 3 decimals with MidpointRounding.AwayFromZero stays the same for the first stock line's PMP and for the line total.

Other code needs the same treatment for consistency. The fuel display screen that fills pmpu inside a try block and the intrant screen that assigns pmpu from intrant.Prix_moyen_pondere both carry the identical cast. I'll remove those too, after confirming the intrant entity's Prix_moyen_pondere is double? as well. I'll also search the project for other "(double)" casts on these properties so no leftover instance remains.

Tests should pin the numbers that the comments already give. 1000 L at 1.200 plus 500 L delivered at 1.500 should give a PMP of 1.300. 200 L at 1.100 plus 800 L at 1.350 should also give 1.300. A first delivery with no stock line should take its unit price as the PMP, rounded to 3 decimals. A line of 120.5 L at 1.2345 should total 148.757. One more test should check that the PMP getter still returns 0 when no fuel is selected or its Prix_moyen_pondere is null, which confirms the exception-driven fallback is intact.